The base class of the table readers exposes its event subscriptions through two methods called A and B. A is an overloaded method, one overload per event, and B subscribes to the secondary-text event. At every call site in the main window, Session, RecordTable and the tests, neither name says what the call does. The subscription methods, and the file header comment that refers to them, should have names that say they subscribe, and the odd one out should say which event it is for. Behaviour must not change.

Right now BetModes offers a block of public one-line methods all named A. Each takes an Action with a different parameter list and adds the handler to the matching event: BalanceUpdated, TableRegistered, HistorySet, TableStatusUpdated, TableStateSet, RoundStarted, RoundStatusUpdated, BeadPlateUpdated, CardAdded, RoundResultSet, BetsUpdated and BetStatsUpdated. Overload resolution on the delegate's shape decides which event a handler lands on. A separate method B attaches to SecondaryTextSet. The class header comment names A and B as the way Session, RecordTable and the main window subscribe. So the comment is accurate, but the names themselves tell a reader nothing.

The cause is the naming and nothing deeper. I could also split A into twelve methods named after their events, such as SubscribeBalance. That would drop the reliance on overload resolution, but it is a much larger change across every caller, and the existing doc comment already describes the overload scheme on purpose. I'll keep the overloads and rename them all to Subscribe, which reads naturally at call sites like modes.Subscribe(ApplyFull).

B can't become another Subscribe. It takes an Action<object, string, string>, and the doc comment says that is the same shape as the bead-plate event. A second overload with that signature would collide with the BeadPlateUpdated one. It gets its own name, SubscribeSecondaryText, which states the event.

One edge case worries me: the rename must not change which overload a lambda or method group binds to. Each Subscribe overload keeps exactly the parameter list its A had, so the set of candidates is the same and resolution should come out identical. That includes the explicitly typed lambdas in MainForm and the tests, and the method groups in Session and RecordTable. The tests in ReaderTests discard parameters with underscores but still state their types, so they stay unambiguous. The header comment needs updating to name Subscribe and SubscribeSecondaryText.

All callers have to move together: the MainForm wiring, the Bind methods in the Session-side and RecordTable-side classes, the modes.B(SetSecondary) call, ReaderTests, and LiveTableTests. Nothing keeps the old names, and I see no reason to leave A and B behind as obsolete aliases for this internal class. No new test is needed. The existing reader and live tests already check that the balance, bets, round-result, round-status and history handlers fire once subscribed, and they should pass unchanged apart from the renamed calls. A successful build is the main check that every overload still resolves.